When the machine view opens, it saves the current drag masks using explicit integer casts on values that are probably already plain ints. The casts add noise and suggest a type conversion that does not happen. The saving code should read cleanly and behave exactly as before.

In Show, saveLayerMask and savePathMask are filled from DragObserver.Instance.LayerMask.value and PathMask.value, each wrapped in an (int) cast. These fields are probably Unity LayerMask structs, whose value property is already an int, so the casts convert nothing. I'll drop them so the assignments read as plain copies. The saved values stay the same, and Hide, which writes them back as the Show/Hide comment describes, needs no change.

I'm keeping the cast on saveGUIMask. GUILayer is read directly, not through a .value property, and I haven't confirmed its type. It could be a LayerMask or some other type that truly needs converting, so I'll leave it until I check. No test should need updating. It is still worth confirming that it compiles, and that after a Show/Hide pair both masks return to the exact integers they had before Show set LayerMask to the person layer.